Several Update-tab tests repeat the same three-step setup by hand: write TI-TXT content to a temporary file, then put its path in the Link box (textBox12). This clutters each test and invites drift between copies. Each test should state only its file content, with the shared preparation written once in the test class.

In SerialUpdateTests, both UpdateWritesTheFileThenReadsTable102 and UpdateFailsWhenTheSensorDoesNotAnswer call Path.GetTempFileName, write a TI-TXT string with File.WriteAllText, and then call Set("textBox12", file). This mirrors the state the Update tab is in after Load file fills the Link box. Only the file content differs between the two tests. I'll move the shared steps into a small private helper on the test class. It takes the content string and returns the path, because the tests still use `file` afterwards, probably in assertions or cleanup.

Keeping it as a plain method on the test class is enough. A fixture or base-class member in Sensor would be heavier than this one class needs. The tests themselves stay unchanged: the same content strings and the same clicks on button12 and button15. Behaviour should therefore be identical, and the existing assertions keep covering it.